The motor page in the Braneza view loses its saved settings. After a restart, the target positions and running speeds that ReadIniFile loads from config.ini no longer show once the device is connected. Axis 1's running speed also never comes back as saved: it always falls back to 1000, while axes 2 and 3 keep theirs. Every axis should show the target and speed saved for it, both before and after connecting, so operators do not have to re-enter them on each start.

The constructor builds three fresh MotorInfo objects for mMotorTemp1, mMotorTemp2 and mMotorTemp3. ReadIniFile writes its loaded targets and speeds into Motor1, Motor2 and Motor3, which probably wrap _motor1 to _motor3. My reading, still to confirm in the connect path, is that connecting makes the working copies the displayed ones or copies them over. Those fresh objects carry none of the loaded values, so the page falls back to blank or default numbers. ReadIniFile itself is also inconsistent. It reads axis 1's speed from "Runningspeed" but axes 2 and 3 from "Runningspeed2" and "Runningspeed3", and its own comment admits the mismatch. MotorInfo probably writes the key with the axis number, so the unsuffixed key never receives what was saved.

I could copy the loaded values into the temps after ReadIniFile runs, or again at connect time. That adds another place to keep in sync. The simpler fix is to point mMotorTemp1 to mMotorTemp3 at _motor1 to _motor3, so the working copy and the shown object are one instance and nothing is lost. This relies on the _motor fields already being set when the constructor runs, which I need to check. I also need to check that nothing expects the temps to stay separate from what is displayed. For the speed, I read "Runningspeed1" so all three axes follow one pattern. An old file with only "Runningspeed" falls back to 1000, but that key was never the one being written. The doc comment should describe the suffixed keys.

A test should write a target and speed for axis 1 through MotorInfo, run ReadIniFile on a fresh view model, and check Motor1 gets them back. It should also check that the working copy is still the same object after connecting.